The mobile registration page's code-behind is hard to follow. Most locals in the page-load price lookup, in `Send`, and in `Save` have names like `table2`, `table3`, `str2`, `str3`, `num2`, `strArray2`, `strArray3`, `list3`, `list4` and `code2`. These say nothing about what the values hold. Anyone tracing how a member row, the cost string or the QR-code results move through the stored procedures has to keep decoding positions by hand. I want these locals renamed so their purpose is obvious, with behaviour left exactly as it is. Registration output, the price JSON and the saved QR-code files must not change.

The page load runs two lookups keyed on `ResourceId`. One is a training-class query whose first row feeds `JsonPrice` with Price, HotelPrice, lunchPrice and HotelMealsPrice. The other is a hotel-fee-union query whose first row sets `IsHotelFeeUnion`. `Send` reads `SaveString` and `Savelist` from the request, unescapes both and passes them to `Save`. `Save` then walks the '§'-separated members. For each one it splits name, sex, mobile, job title and a fifth field on commas, runs `Register_Meeting_PhoneRegistPer`, and builds up a string of index, returned ID, that fifth field and a fresh GUID-based ".jpg" name. Next it splits the cost list, fills the parameters for `Register_Meeting_PhoneRegist`, and writes a QR code for each returned row.

The code works. The trouble is purely readability: most intermediate values carry a type-plus-counter name, so the meaning of a line depends on remembering what `table2` or `strArray2` was assigned ten lines earlier. I rename by role. The two lookup tables become `trainingClass` and `hotelFeeUnion`, and the second request value becomes `saveList`. In `Save`, the registering company's member ID becomes `companyMemberId` and the accumulated member string becomes `memberIds`, matching the `@MemberIDs` parameter it feeds. Each split member row becomes `person` and its parameter list `memberParams`. The GUID file name becomes `qrCodeImage`. The split cost list becomes `costs`, the registration parameter list `registParams`, the procedure's output table `qrCodes` (its rows drive `EncodeAndSave`), and the return code `result`.

I deliberately stop at locals. `num`, `str`, `list`, `table` and `registerCode` are used in parts of these methods I'm not touching here, and `str` and `list` are probably `Save`'s parameters. Renaming them would widen the change beyond a mechanical local rename, so I leave them alone for now. I also keep every string literal, parameter name, SQL type, size, index and concatenation order identical. The JSON keys, the `@...` names and the '§'/',' separators are what the stored procedures and the client rely on.

The risk in a rename like this is collisions and missed references. Inside `Save` there is already a `members` array and a `data` table. My new names must not shadow any existing local or field there, and `result` and `qrCodes` in particular need a check against the rest of the method body. The `Save` call in `Send` now passes `saveList`, and the final escape call must take `result` in place of `code2`, or the build breaks. The foreach over the procedure output must iterate `qrCodes.Rows` so the QR files still come from the same table. Beyond that, nothing outside this file should be affected, since none of these are members.

Because the compiler resolves every reference, a successful build catches most mistakes. Any leftover `table2`, `str3` or `list4` would fail to compile, unless the name happens to exist elsewhere in scope, which is worth a quick search.

A test should show that nothing observable changed. For a fixed training class, `JsonPrice` and `IsHotelFeeUnion` must match their prior values. For a given `SaveString` and `Savelist` with two members, the parameters sent to both procedures must be the same as before. That covers the first member getting the nickname and WeChat ID and the others getting empty strings, the member-ID string with its trailing '§' trimmed, and the hotel, lunch and hotel-meal fees multiplied by `DateSum`. The escaped return value must also keep the same '§'-joined shape.